Unit icons in the album list show the "new" badge for the wrong units. The badge tracks whatever unit the icon held before it was reused, not the unit it now displays. Later checks also wipe out the album's own "new" result. Separately, releasing an icon's very-icon texture leaves its GameObject behind. Each album icon should show "new" for its own character, and releasing the texture should clean up completely.

In the album branch of the TransitMode switch, isNew comes from IsNewAlbum(id). But id and charaNo are only assigned from _charaData after the switch, and the comment there says so. A recycled icon therefore checks the previous unit's id. I'll pass _charaData.chara_id straight into IsNewAlbum. I could move the id/charaNo assignment above the switch instead, but other cases may depend on the current ordering, and I'd have to check each one, so the local fix is lower risk. I'll reword the comment so it no longer names IsNewAlbum(id) as an existing stale read. Also, after the switch, isNew = CheckNewIcon() overwrites the album result whenever the sort type isn't NextStepDialog. Changing it to isNew || CheckNewIcon() keeps the album flag. For NextStepDialog, isNew is not set by CheckNewIcon at all, so the album value stands there. Whether other cases set isNew before this point still needs a look, since the OR now carries their values through.

In the texture release method, DestroyObject is called on the UITexture component alone, which leaves an empty GameObject under the icon. I'll destroy unitVeryIconUITexture.gameObject and then null the field as before. Tests should reuse one icon across two album characters with different new states and check the badge each time. They should also check that the child object is gone after release.